In the multiplayer traffic controller, some code is confusing to read without being wrong. The lane-selection helper keeps the smallest lane length in a variable called "longest". Two calculations wrap values that are already floats in redundant (float) casts. I want this cleaned up so the code says what it does, with no change to gameplay, traffic placement or replayed multiplayer runs.

The lane loop starts a tracker at 1000000f. It walks the four entries of laneLengths, replacing the tracker whenever a lane is shorter and remembering that index as the result. So it finds the shortest lane, yet the variable is named longestLength. Someone reading it could easily "fix" the comparison and break lane choice. I'll rename the variable to shortestLength and leave the comparison, the starting value and the tie behaviour (the first shortest index wins, because the test is strict) as they are.

In sinPosition, the argument to Mathf.Sin is already a float, because the game time plus the offset is multiplied by 0.1f. The division inside Mathf.Ceil also probably yields a float, so the (float) casts do nothing there either. It's worth checking the declared types of multiplayerGameTime and totalLength, because if either is a double, dropping the cast would stop the call from compiling rather than change any result. The (int) cast on the Ceil result stays. This matches the similar cast and naming cleanup being done in the camera and game controllers. A test should confirm the lane index and the sin-based positions come out identical for the same inputs.